The margin target stock query, MarginTargetStockInfoQry (function 351017), always returns an empty reply. Even when the counter sends rows back, callers get no records and no error, so a failed call looks the same as an empty list. The call should return one record per row, with code, name, type, financing and lending ratios and status, price, money type, enable amount and the paging position string. It should also report any failure as an error on the reply.

Today MarginTargetStockInfoQry builds the 351017 request, packs the account fields and the PositionStr/RequestNum paging values, and calls it. It sets no UnPackerHandler and no ExceptionHandler, and its own comment admits this. The reply's Result list therefore stays empty, and exceptions never reach reply.SetError. The fix is to add both handlers. The unpacker handler loops while not IsEOF, adds one MarginTargetStockInfoQryResponse per row and calls Next(). I read the fields under the names PTradeApi's target stock query uses (exchange_type, stock_code, stock_type, stock_name, fin_ratio, fin_status, slo_ratio, slo_status, asset_price, position_str, money_type, enable_amount). That keeps the two paths agreeing on field names and avoids inventing new ones. The exception handler passes ex.Message to reply.SetError, as the other methods in this file probably do.

Missing fields fall back to defaults: empty strings, 0d for doubles, '0' for the status chars and 0 for enable_amount. An empty result set just ends the loop at once. PositionStr has to be kept per row because paging callers probably send the last row's value back as the next cursor. I also rewrite the stale comment. A test should check that a multi-row reply yields the same number of records in order, with fields mapped correctly including the char statuses. It should also check that a thrown exception shows up as the reply's error with no records.